Several loops over serialized arrays first copy the field into a throwaway local array variable and then iterate that local. The copy adds noise and no meaning. The loops should iterate the fields directly, and behaviour should stay exactly as it is.

In MyPageItemHome, the loops over _customMyPageHideList, _customMyPageOnlyList and _hideUIList each first assign the field to a local array of the same type, then run foreach over that local. The same pattern shows up in other components: CardShaderMaterialOffsetSetter with _childObjects, SetRenderQueue with componentsInChildren, and SetResetShader with matResetMaterials. Each alias is only read once, by its loop, so it is redundant. A foreach over an array reads the array reference once before it starts. Iterating the field directly therefore behaves the same as iterating the copied local.

I'll keep the loop bodies as they are, including the null checks and the SetActive calls driven by IsCustomMyPage. I won't turn these into for loops or LINQ, because I want a pure cleanup with no behaviour change. A null field would throw either way, so that edge case stays the same. A test only needs to confirm that toggling the custom page and the UI visibility still activates and hides the same objects.